The coroutine that animates the three loading dots is called DotsC2. The name says nothing about what it does, so the component is harder to read and maintain. It should get a descriptive name, and its visible dot behaviour must stay exactly as it is now.

ThreeDots starts the coroutine DotsC2 from Start and stops everything in OnDisable. The coroutine waits half a second and sets text1's Text to ".", and after further waits it shows "...". At the end it starts a fresh copy of itself instead of looping. The name DotsC2 is opaque, and the "C2" suffix hints at some variant that does not exist. I'm renaming it to CycleDots and leaving the body alone. The existing comments already document the quirks: the loop does not restart after the object is disabled and re-enabled, and each pass spawns a new coroutine rather than looping. Fixing those would change behaviour, so it stays out of a pure rename.

The name appears in three places in this file: the Start call, the declaration, and the self-restart at the end. The self-restart is the one that is easy to miss. The method is private and called by method reference, not by string, so the compiler catches any call I miss. It is still worth a search for a StartCoroutine call that passes the old name as a string. The same cleanup is renaming Tim and Helper elsewhere. The only thing to check is that the dots still cycle on screen as before.